The form code in the DLL-version tool is awkward to read. It has a vaguely named success flag in the constructor, a redundant second null check plus a cast when disposing components, and a throwaway initialization before the GetDLLVersion call. This should be cleaned up without changing behaviour, so the code is easier to maintain.

The constructor sets a local called `flag` after `InitializeComponent` succeeds, and the finally block calls `base.Dispose(true)` when the local was never set. The logic is right, but the name hides what it tracks, so I rename it `initialized`. In the dispose path, `components` is already checked for null. It is then copied into an `IDisposable` local and checked for null a second time before `Dispose` is called. I call `this.components.Dispose()` directly inside the existing check. That stays valid as long as `components` is a container type that exposes `Dispose`, which it probably is, but I confirm its declaration.

In `btnGetDLLVersion_Click`, `version` is set to 0 and then immediately overwritten, so I declare it at the point of the `GetDLLVersion()` call. Nothing observable changes. The native load still happens on that first call, and exceptions still come from there. No tests are needed beyond checking that the project builds and the button still fills `textBoxDllVersion`.